The code that classifies acoustics changes, where a hook is swapped for a corda (or back) or an earpiece crosses between dome and mould, no longer fits the InstrumentFeatures helpers it calls. It casts each option value to nested hookswitch and earpiece types before asking IsCordaHook and IsDome, and those conversions do not line up with what the helpers take now. I want this detection to build and to keep reporting the same flags. Later steps, such as deciding whether tinnitus has to be represcribed for a BTE or RITE instrument, depend on these flags being right.

Right now the hook comparison runs only when AreOptionsDifferent says the two options differ and both initialHook and hook are non-null. It then casts initialHook.Value and hook.Value to InstrumentFeatures.Hookswitch and asks IsCordaHook about each. A move from non-corda to corda ORs HookSwitchedToCorda into changeType, and the reverse ORs CordaSwitchedToHook. The earpiece part does the same thing with casts to InstrumentFeatures.Earpiece and IsDome, and sets MouldSwitchedToDome or DomeSwitchedToMould. The comment there says a dome-to-dome or non-dome-to-non-dome move leaves only EarpieceChanged.

The casts are the problem. They assume nested enum types on InstrumentFeatures that the helpers probably no longer take, so the cast either does not resolve or no longer matches the parameter type. In the other files that change alongside this one, the same idea shows up: extension calls such as IsBTE() and IsCustom() become static calls on InstrumentFeatures that take the value directly. So the straightforward fix is to pass initialHook.Value, hook.Value, initialEarPiece.Value and earPiece.Value straight into IsCordaHook and IsDome and let the helpers deal with the option value. I could add conversion shims that bring the nested enums back, but that would keep two representations of the same option alive just to feed one caller. I still need to check the helpers' signatures to make sure the direct call goes to the intended overload and is not quietly converted into something else.

The logic around the calls stays as it is. The null guard on the hook branch and the OR-ing of flags, so that a single change can carry a hook flag and earpiece flags together, are untouched. The earpiece branch probably relies on a similar null guard above it, and I should confirm that before trusting .Value there. The caller that reads HookSwitchedToCorda, CordaSwitchedToHook, MouldSwitchedToDome and DomeSwitchedToMould to decide about tinnitus represcription is being adjusted in parallel, so the flag names have to stay the same.

Tests should cover both directions for hooks and for earpieces, and check that the correct single flag is added each time. They should check that a dome-to-dome and a mould-to-mould change add no crossing flag, and that a combined hook-and-earpiece change carries both flags. They should also check that a null hook on either side adds no hook flag.